When several objects share the same hierarchy path, such as repeated cellPrefab(Clone) or PackCell(Clone) entries, Player.Show() prints identical paths for each of them. Tests then cannot tell which cell a value belongs to. Each repeated path should be uniquely numbered, and the tests should name the exact instance they check.

Today the shop test checks lines like "grid/cellPrefab(Clone)/countText: Text "660"". Every diamond cell prints that same path, so the assertion passes if any cell shows 660. It would not catch a value landing in the wrong cell. The same problem affects the pack grid and, in the social tests, the friend rows. With the output change, the first object with a path keeps the bare name, and later objects with the same path get "#2", "#3" and so on after the leaf name. The leaf-level suffix is what the updated expectations use, so I'm following that format rather than numbering the "(Clone)" segment.

The shop assertions now state that 660 and $5.99 belong to the second diamond cell, and $12.99 and "2h" belong to the third pack cell. The social expectations change the same way: Ann's row gets "#2", and Bob gets "#2" when he is listed after Ann. The tests should pin two things: the first occurrence stays unsuffixed, and numbering follows the order in which objects are listed. Lookups such as Player.Click("cellPrefab(Clone)") probably still match by name, but that needs a look.